The ledger report formula test covers only the plain forms: closing balance, opening balance and period activity of an account, plus an unknown function. Nothing checks that a currency argument limits the result to that currency, that a credit direction argument (贷) with an explicit period gives the credit side alone, or that the cash flow function XJLL adds up the posted cash flow amounts of an item in a period. These forms need coverage. The test also has to run cleanly next to other tests that rewrite the same period setup, and in a process where pages get created.

Today the `Ledger` seed builds year 2031: four accounts, twelve periods in `sm_period`, the `StdAccount` row in `sm_accinformation`, an opening balance of 100 on 9002, and journal rows, one of which (1000 in March) is unposted. The single fact passes QM, QC and FS with an empty currency and the 年/月 keywords through `ReportFormulaBP.Invoke`, and checks 137, 5, 130, 7 and an empty string for `XYZ`. The seed has no currency, no direction words and no cash flow data, so the currency, direction and XJLL paths go unchecked.

I extend the seed rather than write a second fixture, because the expected values only make sense on top of the same ledger. For currency I insert a USD row in `aa_currency` and tag only account 9004's rows with it. QM of 6602 in USD should then still give 5, and QM of 6601 in USD should give 0. That 0 matters: it shows the filter works and that a currency with no rows yields a number, not an empty string. For direction I put 借 and 贷 into `gl_keyword` as debit and credit, and call FS on 6601 for period 2 with 贷. The only February credit under 6601 is the 20 on 9003, so the expected value is 20. This form also passes a literal period "2" where the other calls use the 月 keyword.

For XJLL I add cash flow item 901 and three vouchers in March 2031, dated the 5th, 10th and 15th, with amounts 40, 2 and 500. The third is left unposted, so the expected total is 42. That mirrors the 1000 journal row and catches a query that ignores `ispost`. Each insert is preceded by a delete over the same ids, so reruns against a live database stay repeatable. Formula evaluation probably reads the accountant year or login date from the business context, so I set `BusinessContext.Current.UserInfo` to year 2031 with a login date of 10 March 2031. That keeps the result independent of whatever context another test leaves behind. I still need to check which of these fields the new paths actually read.

The import page test seeds other years in `sm_period`, but it deletes and rewrites the same `sm_accinformation` row with a different `StdAccount` date. xUnit runs test classes in parallel, so the two can overwrite each other's setup. Putting both classes in a "periods" collection runs them one after another. That is simpler than giving each class its own system row, which the code under test probably does not allow anyway.

Other test classes now import this class's statics to reuse `Sql`. I make `Ledger` private so none of them reseeds 2031 by accident while this fact is running. Creating a `System.Web.UI.Page` under Mono reads the web configuration, which needs the application path and virtual path set on the AppDomain as a host would set them. I set these in a static constructor. Because the other classes call `Sql`, which runs that constructor, the paths are probably in place before their pages are built too, without repeating the setup in each class.

The test should pin down the following: posted rows only, across both journals and cash flow vouchers; the currency filter returning 0 where nothing matches; the credit-only side for an explicit period; the XJLL total of 42; and the earlier values staying exactly as they are.